The ulong-returning delegate wrappers, such as del_ret_ulong_param_bool, pass the exception slot to il2cpp_runtime_invoke with `ref` in EndInvoke. The parameter is really output-only, so the call sites need to match how the binding is now declared. Otherwise these wrappers will not compile.

EndInvoke packs the IAsyncResult pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke with the method pointer and a non-null `this`. It currently passes the exception slot by `ref`. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary and unboxes the ulong from offset 0. The exception slot is only ever written by the native side, so `out` describes it honestly. The binding's signature probably now declares it `out`, and `ref` call sites no longer match. I will switch the argument to `out ptr` and change nothing else.

Keeping `ref` with an overload is not possible, since C# overloads cannot differ only by `ref` and `out`. Changing the keyword is the smaller fix. The same edit is needed in every sibling wrapper (uint, ulong, long, float and others), and probably in more files that still need checking. With `out`, the callee must assign the slot, so the pre-call initialisation of ptr may become redundant; that should be checked. A test should confirm that a native exception still surfaces as a managed one before unboxing, and that normal ulong results round-trip unchanged.